Across the script classes, `Microsoft.JScript.Equality` is constructed from the bare integers 54 and 53. A reader can't tell which comparison operator each one means. I want these to say which JScript operator they mean, so the code can be checked against the "!=" in the script source without looking up token numbers.

Right now the `hourComparison` local in this class is built with `new Microsoft.JScript.Equality(54)`. Many sibling classes do the same with 54, and one also uses 53. The integer is a JScript token code, so the code depends on the token numbering without saying so. Comments nearby already say the comparison mirrors the script's "!=", but nothing in the code itself confirms that 54 is NotEqual. I'll cast `Microsoft.JScript.JSToken.NotEqual` to int instead, and `JSToken.Equal` where 53 appears. I'm not adding a local constant, because the enum already exists and names the operator directly.

This should not change behaviour. That only holds if `JSToken.NotEqual` really is 54 and `Equal` is 53 in the referenced assembly, so I need to confirm those values. Some files use the short `JSToken` name, and those need a `Microsoft.JScript` using directive. A test should show that `EvaluateEquality` gives the same result as before for the hour comparison.